The quit-to-menu test in OverlayPauseTests subscribes a lambda to Application.logMessageReceived and never unsubscribes it. The handler then keeps capturing log messages into a dead list during later tests. The test should clean up its log listener so that tests stay isolated.

Right now the test attaches an anonymous lambda to the static Application.logMessageReceived event so it can collect log text. It clicks "quitStyle", runs the engine, forces Playtomic to send, and then asserts on the log. Because the lambda is anonymous, it can never be removed. The static event keeps a reference to it, and to the captured list, for the rest of the test run. Each later test that logs then adds to that stale list. If other tests register handlers the same way, the handlers pile up.

My fix is to store the lambda in an Application.LogCallback local, subscribe with that, and unsubscribe right after Playtomic.Log.ForceSend(). That way the two assertions still check the messages collected up to that point. A try/finally would also unsubscribe when an earlier step throws, and it is probably worth using. The assertions on levelRequested and on the CustomMetric message stay the same.